In the level-up handling and the unlocked-game check, the local that holds the player's current decrypted level is named as though it were a flag or an increment. This makes the analytics event, the popup text and the Kiip "level_1k" condition harder to read. It also sits awkwardly beside the existing `levelup` popup field, which differs only in case. The variable should be named for what it holds. Behaviour must stay exactly as it is.

Right now, in both the level-up branch and the `CheckUnlockedGame` callback, I decrypt `PlayerProfile.Level.Number` into a `long` called `levelUp`. It is then compared against 2, with `== 2` in one place and `>= 2` in the other. It is sent as the "Level" value of the "Level Up" analytics event and formatted with `Conversion.AddCommas` for `levelup.ShowPopup`. The value is the player's current level number, not a "level up" amount. Naming it `levelUp` next to the `levelup` field, a popup component that differs only by casing, invites confusion about which one is the field and which is the local. Renaming the local to `level` in both scopes fixes that.

This is purely a rename of two independent locals, one in each method. I will not introduce a shared helper or field to dedupe the decryption, because that would widen the change beyond readability. The key and salt strings, the comparisons and the Kiip moment all stay identical. I need to make sure I don't touch the `levelup` field references or change `==` to `>=` by accident. A test or quick check should confirm that the analytics event still fires only at exactly level 2. It should also confirm that the Kiip moment still fires for level 2 and above, and that the popup still shows the comma-formatted level.